The TCP server service names its transport in ways that do not match what it is. The private MTTCPServer field and its connected handler are named after TLS 1.2, while the data-received and error handlers attached to that same field already use a "tcpDevice" prefix. In the server transport class, the certificate callback is named as if it checks a server certificate, but it is the callback for the peer that connects in. Both files should use names that say what each thing is, so readers are not misled. Runtime behaviour must stay exactly the same.

Today the service constructs a private MTTCPServer in a field called tls12Device and uses it to open the listener, send data, send response frames in getResponse, and close in disconnect. The constructor hooks three events on it. Two handlers, tcpDevice_OnDataReceived and tcpDevice_OnError, follow a tcpDevice naming scheme. The third, Tls12Device_OnConnected, follows the field's name and uses a different capital. So one object goes by two names in the same class. The TLS 1.2 detail does exist, because the server class calls AuthenticateAsServer with SslProtocols.Tls12. But that belongs inside the transport. The field's type is MTTCPServer, and naming the field after the protocol hides the type and mixes badly with the handlers.

I'm going to rename the field to tcpDevice and the connected handler to tcpDevice_OnConnected, which matches the existing handlers. I'm not renaming those two handlers to a tls12 form, because "tcp" matches the declared type and is already the majority. In the server class, ValidateServerCertificate is passed to the SslStream that is then authenticated as the server, with clientCertificateRequired set to true. That makes it the check on the connecting client's certificate, so I'll rename it ValidateClientCertificate. I'm leaving its body alone, since changing what it returns is a separate decision and not part of a rename.

All the names are private, so the changes stay within these two classes. Every use has to be updated together: the event hookups, Open and its continuation, Close, both Send calls, and the SslStream constructor. The compiler will flag any use I miss. I should still search the project for string or reflection lookups of the old names, though I expect none. No test checks these names directly. What the tests should fix in place is that behaviour is unchanged: a connect still moves through CONNECTING to the connected state, data sent through the service still arrives through the output filter, and disconnect still ends in SERVICE_DISCONNECTED.